The update feed needs to let people attach a photo or video when they act on a challenge there. It should behave exactly like adding a challenge does today: the same "not supported" alerts, the same photo scaling and compression, and the same video size limit with its "Shot clock violation!" warning. Right now that picking logic is private to this view model's two pick methods, and each of them builds its own item. Copying it into the update page would let the two screens drift apart. One set of picking rules should serve both.

Today this view model has two separate pick methods. The video one first runs ValidateHighlightAsync, then checks CrossMedia's IsPickVideoSupported and calls PickVideoAsync. It rejects a file whose FileInfo length is over videoMaxSize; the comment puts that at 50,000,000 bytes, or 100,000,000 on Android. It then builds a PersonHighlightItem with MediaObject, MediaFileName, MediaType "Video" and CommandType "AddChallenge", disposes the MediaFile and pushes ChallengePopup. PickPhotoAsync does the same for images: it checks IsPickPhotoSupported, picks with PhotoSize.Custom at 90 and CompressionQuality 92, builds the item with MediaType "Image", disposes the file and pushes the popup. The only real differences are the ValidateHighlightAsync check, the picker call and the video size check.

The update page also needs to pick media for challenges, so this logic has to be reachable from another view model. I will pull the shared part into one helper, PickMediaAsync. It takes a PersonHighlightItem and an IDialogService and returns whether a usable file was picked. The caller creates the item with MediaType and CommandType already set. The helper chooses video or photo from MediaType, runs the matching support check and picker, applies the size check only to videos, and fills in MediaObject and MediaFileName. Each caller keeps its own follow-up; here that means pushing ChallengePopup when the helper returns true.

I am making the helper internal static rather than an instance method or a method on BaseViewModel. That way it carries no state and makes no assumptions about the calling page. BaseViewModel only exposes DialogService as a protected property resolved from ViewModelLocator, so a static method cannot use it. Passing the dialog service in makes the dependency explicit and lets UpdatePageModel pass its own. I also considered a separate service, but that seems heavier than needed for one shared routine; keeping it here next to its first users is simpler. The file needs a using for ralnelia.Services.Dialog to name IDialogService.

Behaviour this screen already has must stay the same. The video path still calls ValidateHighlightAsync first and does nothing when that fails. The photo path still skips that check and still has no size limit. The alert texts are unchanged. The MediaFile is still disposed before the popup opens, because the item keeps only the path. Any MediaType other than "Video" takes the photo branch, so callers need to set it on purpose. A cancelled pick (file null), an unsupported picker and an oversized video all return false, and the caller then shows no popup.

Next, UpdatePageModel has to call the helper for its challenge actions, passing an item with its own CommandType. I should check each of its call sites to confirm it sets MediaType before calling, and that it reacts sensibly to false.

For tests, the static CrossMedia dependency makes the helper hard to drive directly. The parts worth pinning down are these: a video over the limit returns false after the "Shot clock violation!" alert and leaves the item's media fields unset. A cancelled pick returns false silently. A successful pick sets MediaFileName to the file name of MediaObject's path. The photo branch applies the 90/92 options and no size check. On this screen, only a true result should push ChallengePopup, for both the video and the photo method.